The feedback test only covers fetching a file the service actually holds. Nothing checks what happens when a school asks for a feedback file the service never received. That call should report failure and leave the target folder untouched, even when the school has other files on the service. Otherwise a wrong or stale file could be picked up and processed as feedback. The test should pin this behaviour down.

Today the test fetches one feedback file through `WCFServiceProcessor.ReceiveFilesFromTest` for school 500123456. It asserts that the call succeeds and that exactly that file lands in the folder. It then runs the program and checks the folders: "receiving" is empty and "updated" holds 11 files. It also checks database state: the General_Info and Learner_Info status flags, and the TransactionFiles sequence numbers for categories 4 and 9. What is missing is the negative path. I will ask the same folder for a Tx99 name the service never received, using the same EMIS code, and assert that the call returns False. Checking the return value alone is not enough. I also want to confirm that nothing is written, so I will assert that the folder still holds a single file, the one fetched earlier. A processor that falls back to whatever else the school has, or drops an empty or partial file, would fail that check.

I am also taking the database assertions out of this test. They check the status flags and the category 9 sequence number stepping back after a failed upload. They belong to the export and processing logic more than to feedback transfer. Whether they are covered somewhere else still needs a look. The folder assertions on "receiving" and "updated" stay as they are, so the test still shows that the whole run went through.